The live-directory integration tests cover item saving but say nothing about name translation or principal resolution. Nothing checks a batch of NT4-style names where some exist and some do not, or switching the output format between a distinguished name and a GUID. Nothing checks that a principal can be resolved from an NT4 account name as well as from a SID string. I want integration tests against a real domain that cover these paths, so that regressions in name cracking or principal lookup show up before users hit them.

The test class already has helpers I can reuse: Connect for a live connection, Setting for environment values such as SOLBENEX_LDAP_DOMAIN, and Dn for building distinguished names of fixture objects like "Alice Able", "Bob Baker" and "Sales". The existing tests work on items such as carol and save them. None of them touch Translator or ActiveDirectoryPrincipal. I plan two new facts that use the same fixture data.

The first builds a Translator with NameFormat.Nt4AccountName in and Fqdn1779Name out. It passes three names, with a missing "nobody" between alice and bob, through the params overload. That pins down several things: order is kept, a miss gives TranslationStatus.NotFound with a null TranslatedName and does not stop the batch, OriginalName echoes the input, and Domain matches SOLBENEX_LDAP_DNSDOMAIN with case ignored. The same translator then switches OutputFormat to UniqueId and takes a List<string>, so the enumerable overload and changing the format on an existing instance are covered too. To check the GUID I refresh alice's Item and read objectGUID through a PropertyDefinition<Guid>. I compare that to new Guid(TranslatedName) rather than a string, so brace or case formatting does not matter.

The second fact checks that ActiveDirectoryPrincipal accepts both a DOMAIN\alice name and a textual SID. Rather than relying on a library helper I have not checked, I build the SID string myself from objectSid. The revision is byte 0. Bytes 2 to 7 hold the big-endian authority. Byte 1 gives the subauthority count, and each subauthority is a little-endian UInt32 starting at offset 8. Both forms should refresh, with a 30-second timeout, to NT4AccountName "alice" and exactly one direct group, Sales. This assumes the fixture puts alice only in Sales, which I still need to confirm.